A player can end up with several backpacks. When the grant of a starting backpack succeeds but the item lands in a hand slot and not the backpack slot, the grant is tried again on the next call, and another backpack is handed out. Each player should get at most one. Also, the rescue claw's carry weight should be applied based on the actual claw item.

Today, when it calls AddItem, the backpack grant adds the actor to _backpackGranted only after AddItem succeeds and player.backpackSlot is non-empty. AddItem can put the item somewhere other than the backpack slot, such as a hand slot. In that case the actor is never recorded, so the early Contains check does not stop the next call, and the player gets one more backpack each time. I will record the actor as soon as AddItem reports success, before the backpack-slot test. The slot check stays as the test for whether the grant counts as a clean success. Its log and RefreshWeight still run only when the slot is filled. Actor 0 is still never recorded, so those players are retried on every call. I also need to update the comment above the check, which says an actor is recorded only after holding a backpack. A test should give a backpack that lands in a hand slot, call the grant again, and assert that no second backpack appears.

Separately, the claw weight is forced when kind == SurvivorItemKind.RescueClaw. The prefab in use at that point may not be the claw. The call passes prefab, so keying the condition on the item kind can probably put the claw weight on a different item, or miss the claw when it arrives under another kind. Comparing prefab == RescueClaw ties the weight to the item that actually gets it.